Combat in the headless game host is too forgiving. A tap slightly outside the visible fire button still fires, because the press is probably matched against a larger layout area. A shot is only checked along a straight axis, so it is unclear whether a car turned at an angle fires where it faces or whether its own bullets can hurt it. Shots should follow the car's real heading, hit what lies ahead, and never damage the shooter. The fire button should respond only inside its actual bounds.

The first combat test taps the fire button at 1088, 289 and expects the machine-gun flash and one active BalaAmetralladora. That point probably only works because hits are checked against a wider area than the visible button. Once input is matched to the real rectangle, the tap has to land clearly inside it, so I move it to 1050, 289. The same cause is behind the settings test's move from 640 176 to 640 200 and the ranking list that no longer scrolls when it is empty. Those need their own edits in the other test files.

The bullet test places the target with Blanco(0, 15, -200), straight along an axis. It passes whether bullets follow the car's facing or just fly along world axes. I put the player at 0, -200 with a heading of 45 and set the target 15 units ahead on that diagonal, at 10.6, -189.4. The test still expects the target's DamageManager to drop to 10 HP, the impact effect to appear, the hit sound to play and the bullets to go back to their pool. I also add a check that the player stays at 500 HP, so the bullet cannot count its own car as the first thing it touches. A half-way angle is the case that shows up axis-only firing.